The shared connection accessor in the base data-access class is being generalised so that the application can run against more than one database engine, not only SQL Server. The price and cost-lookup routines here (last price, customer price, cost price by material and by currency) build their SQL Server commands straight from that accessor. Once it stops handing back a SQL Server connection, this code no longer builds. The routines must keep working against SQL Server exactly as they do now, returning the same prices and honouring the same permission checks.

Every routine here follows the same pattern. It checks a permission (1010 for the price lookups, 1013 for the cost-price ones) and returns 0 or false if the user lacks it. It then creates a SqlCommand with either inline T-SQL or a stored procedure name such as prcMaterial_GetCostPrice or prcCurrency_GetCostPrice, passing GetConnection() as the connection. That works only while GetConnection is typed as SqlConnection, because the SqlCommand constructor takes a SqlConnection.

The base class is moving toward supporting more than one backend. Elsewhere the code already branches on m_DataType against DataBaseType.SQLServer and mentions Oracle. So GetConnection probably returns a more general connection type now. Every caller that feeds it into SqlCommand therefore has to state that it expects a SQL Server connection. The smallest faithful fix is an explicit (SqlConnection) cast at each call site, the same thing the other data-access files are getting.

I considered two alternatives. One is "as SqlConnection". It turns a type mismatch into a null connection, and that only fails later with a less telling error, so the direct cast is better because it fails at the point of the mistake. The other is to keep a second, SQL Server–typed accessor next to the general one. That would split connection handling into two paths that could drift apart, and the rest of the project is being changed to cast instead. Staying consistent with those files matters more than saving a few characters per line.

The cast changes nothing at run time on SQL Server: the same connection object flows into the command. The command text, parameters, CommandType, timeouts and the early permission returns all stay as they are. The comments explaining the per-unit spreading of bill extras and discounts over biQty, and the MatLastPrice fallback, still describe the queries accurately. If the active backend is not SQL Server, the cast throws InvalidCastException. These routines are written entirely in T-SQL and call SQL Server–specific functions such as fnRated_Ext_Bi, so they cannot serve another engine as they stand. Whether they should be guarded by m_DataType the way the newer attendance code is still needs a look, but that is a separate matter from restoring the build. Several lines have the command construction and the CommandType assignment on one line. I'll keep that layout and touch only the constructor argument, so the edit stays narrow.

Beyond this file, every other place in the project that hands GetConnection() to SqlCommand or SqlDataAdapter needs the same treatment. That includes calls written as BaseClass.GetConnection(). Probably a search for "GetConnection()" inside SqlCommand constructors across the solution will find the rest; the compiler will flag any I miss.

For testing, the key point is that the whole solution compiles again. On a SQL Server database, a last-price lookup for a material should give the same result as before, including the documented example: price 10, extra 6, discount 3 and quantity 3 give 11. So should a customer price lookup with its total discount and a cost-price call through each stored procedure. A user without permission 1010 or 1013 should still get 0 or false without any query running.